Running the example host as `run FILE` or `debug FILE` hands the whole argument list, including the verb and the file path, to the configuration builder. Only the arguments after FILE should be read as settings overrides, so the positional words stop being treated as configuration.

At present `Host.CreateApplicationBuilder` gets `Args = args`, which is the full command line. That includes the verb (`run` or `debug`) and the path to the request JSON. The command-line configuration provider then tries to read those positional tokens as key/value pairs. They are not meant to be settings. Depending on how they parse, they could end up as stray keys, swallow the next real override as a value, or be rejected, so the overrides a user adds after FILE don't behave predictably. The header comment also claims settings come from "the command line", which is looser than what we want.

The fix is to pass `args[2..]` so that configuration only sees what follows the verb and file. I'll update the comment to match. The slice assumes at least two arguments. With fewer, the range throws, so I should check that the code ahead of builder creation validates the argument count. That check probably lives near the worker-payload branch or in later verb dispatch; if it doesn't exist, it needs adding. A test should confirm that an override like `--ContainerJobRunner:X=Y` after FILE is bound into the options, and that `run FILE` with nothing after it still starts cleanly.